The comment above the forced-cooling save branch for the two group selectors, cmbRefrigeracaoForcadaGrupo1 and cmbRefrigeracaoForcadaGrupo2, has the bit values for group 1 and group 2 swapped. It disagrees with how the value is read back and decoded. It should describe the encoding correctly so no one "fixes" the save logic on the strength of a wrong note.

When both cmbRefrigeracaoForcadaGrupo1 and cmbRefrigeracaoForcadaGrupo2 are at index 0, the branch saves 3 through Save16Bits and adds a factotum(3, 0, 0) row to dtValues. The comment above it says group 1 at index 0 contributes 2 and group 2 contributes 1. The code that reads the value back decodes it the other way round: group 1 is the value 1 and group 2 is the value 2. The combined cases still hold. Both at index 0 gives 3, and both at index 1 gives 0, so this branch's behaviour is not in question.

The mixed cases are where the wrong comment would mislead. Someone could be tempted to change the values the other branches save so they match the comment. I would rather correct the comment and tie it explicitly to how the read decodes the value, leaving all the saved values as they are.

Before finishing, the sibling branches that save 1 or 2 probably need a quick look to confirm they follow the same mapping. No test changes, since nothing executable changes.